Two terminal commands misbehave. OPEN is rejected for a terminal whose session exists but is closed: one that was just CLOSEd, or a PIN-login terminal, whose INIT leaves the session closed. So a cashier cannot reopen a terminal or log in with a PIN. Separately, "SHUTDOWN TERMINAL t" sent without a device prefix always reports the terminal as not started, even when it has a session. OPEN should accept any terminal that has a session, open or closed. SHUTDOWN TERMINAL should find the terminal by the number given in the command. Both need test coverage.

OpenTerminal currently guards with CheckRights.IsInvalidSession(command, amaSession, false), and its login-mode handling only runs after that check passes. The comment next to it is vague about what the false argument means. Going by the failures, the check probably rejects a session that is closed. That is exactly the state OPEN exists to change: after CLOSE, and after INIT for a terminal with terminallogin_mode PIN. The real precondition is only that the terminal has been initialised. So I'll use CheckRights.IsNull with TERMINAL_NOT_STARTED instead, which rejects only a missing session and leaves the open/closed question to the login-mode logic. I'll reword the comment to say this plainly.

ShutdownTerminal receives amaSession, which the dispatcher presumably resolves from the command's device. "SHUTDOWN TERMINAL 903;" has no device, so the session arrives null and the IsNull check reports TERMINAL_NOT_STARTED. Rather than changing how the dispatcher resolves sessions for every command, I'll add a fallback inside ShutdownTerminal only. When no session was passed, I parse command.id as a terminal number and look it up with AmadeusSessionDAO.ReadByTerminalNumber. An id that isn't numeric, or a number with no session, still ends in TERMINAL_NOT_STARTED. When a device is given, its session keeps taking precedence. The doc comment should say the terminal is either the device or the command's id.

The test needs a PIN terminal, so it seeds terminal 7400001 with PIN login modes and deletes any leftover sessions for it, which makes reruns start clean. It should init both 903 and 7400001. Then it should check that CLOSE on 903 gives 23201010 and that OPEN afterwards gives 23201000. OPEN 1234 on the PIN terminal should also give 23201000, and both sessions should then read IsOpen "Y". For shutdown, SHUTDOWN TERMINAL 903 without a device should give 23204102 and leave no session behind. A second shutdown should return TERMINAL_NOT_STARTED, 83204100.